The scene the tests build for the sling game is out of step with how the tutorial is actually played. The tutorial test has to put the car next to the first pole by hand, instead of driving it there with the shared road helper. It also only checks that the car latched onto something, not onto that pole. The helper that drives the car through the next road can pull a car that is already past the road's end back onto it. The trail prefab has no material. I want tests to drive to the first pole the normal way and prove that the right pole is caught.

Today the generated roads are `ROAD_LENGTH` = 6 long. Poles sit at x = ±3 and z = `ROAD_LENGTH`, which is exactly at the road's end. `Pass()` always teleports the car to `road.End.position` plus `CAR_HEIGHT`. It then fires the ticket's `OnTriggerEnter` and the road's triggers, and `NextRoad()` picks the first road whose `endCollider` is still enabled. Because of this, the tutorial test cannot just call `SlingScene.Pass()` a few times and click. It places the car two units before the first pole's road end and asserts only `Car.Latched`. If the car latched onto a different pole, that check would still pass.

I want to shrink the road to 4 units. I also want to pull the pole in to ±2.5 and one unit short of the road's end. The pole is then beside the road rather than at its seam with the next one, so a car driven past it through `Pass()` ends up in reach of that pole. Four passes should bring the car to the first pole. The test can then hold the mouse button and assert `Assert.Same(pole, Sling.Car.LatchedPole)`, which checks the latch target exactly. I could keep the hand placement and just tighten the assertion. But then the test still depends on a made-up position instead of the path the other tests use. I may need to retune the count of four by running it, since it depends on which road types carry poles.

`Pass()` also needs a guard. If the car is already past the next road's end, for example because physics carried it forward or an earlier road was short, snapping it back to `road.End` moves it backward and breaks the driving story. I will check the car's position in `road.End`'s local space and only teleport when its z is below zero, meaning the car is still before the end. Either way the ticket pickup and the trigger exits still fire, so the end collider is still reported and `NextRoad()` still advances. I'll update the comments on `NextRoad` and `Pass` to say this.

While editing the prefab setup, I'll give the trail's `LineRenderer` a plain white material from `NewMaterial`, so the trail has a material instead of none. Other tests that use `ROAD_LENGTH` or exact pole offsets probably need a look after the dimensions change.